The client test harness can only sign a brand-new user up. Tests that need a second user, such as an invited member, have no way to switch back into an existing account. Tests that sign up with an organization also act too early: the list of organizations is still reloading after the create, and replies are lost. The harness needs sign-in to existing accounts, and a session that is settled before the test continues.

Today the Session harness offers sign-up helpers, and SignUpWithOrganizationAsync returns the OrganizationSessionStore as soon as CreateOrganizationViewModel.CreateAsync succeeds. The server then sends ORGANIZATION_CONTEXT_CHANGED_EVENT for the new organization. That event reloads the organization list. A page drops replies that arrive during that reload, so a test that acts at once can lose its results. The fix in the helper is a short pause of 150 ms, then an explicit OrganizationContextSubscriptionService.RefreshAsync, so that the reload has happened before control returns. A fixed delay is crude, but I can't await the event from here. Some callers, probably the inventory tests, still poll Selected on top of this, and that stays their business.

For switching users I add a sign-in helper. It calls IAuthSessionService.SignOutAsync first so that no earlier session leaks through. It then drives the real LoginViewModel with the shared Password and asserts that LoginAsync succeeds, using ErrorMessage as the failure text. That keeps it symmetric with the sign-up path. Tests should confirm that a freshly created organization is selected and usable straight after the helper returns, and that signing in as an existing user replaces the current session.